The takeaway actions in the ShotsLight domain still pass the old descriptive ActionType name to their base class. The rest of the codebase now uses the short event codes (GWY, SBL, BDCKA and so on). These constructors need to match, so that the project builds and takeaways are classified consistently.

Right now both ActionTakeawayFor and ActionTakeawayAgainst in the ShotsLight actions call the base constructor with GameEnums.ActionType.Takeaway. The enum has probably been renamed to the short event codes. The parser already switches on ActionType.TWY to reach parseTakeaway. Also, the Shots-domain takeaway classes and the giveaway classes in both domains are moving to TWY and GWY. Leaving Takeaway here would either fail to compile or tag these actions with a type that no longer lines up with what the parser and the filter code expect.

The fix is a plain rename to ActionType.TWY in both constructors. The For and Against sides still share one type and are told apart by their concrete class. I am not adding a separate Against value. The team, evid and period arguments stay as they are. A test should build a takeaway from a parsed TWY event and check that both resulting actions report ActionType.TWY. I also still need to search for any other leftover uses of the old Takeaway name.